Calls to the shared progress-bar helper, and in one place the page-layout helper, rely on unqualified names. They should name their owning Utils module explicitly, so the build does not depend on implicit import or name resolution. Behaviour and progress messages must not change.

In objectStyles, the category import and the category export each create a ProgressForm by calling progressBar unqualified, passing the array's upper bound and a message. The other command classes do the same: material import/export, views, type parameters, rooms, walls, fill patterns, and the nwc request handler, which also calls arrayItemsToPages bare. These helpers probably live in a Utils module. Any unqualified call is at risk if that module stops being implicitly in scope, or if another progressBar ever becomes visible. I would rather qualify every call site than add a project-wide import, because the qualified name makes the dependency visible where it is used.

The arguments, messages and optional True flags stay exactly as they are, so behaviour should not change. What remains to check is that progressBar and arrayItemsToPages are reachable as Utils members from every calling file. The test that matters is a clean build, plus one import and one export run that still shows the bar stepping to its maximum.